The first-start test confirms that the settings entered in System Settings are written to the settings file, but not that a second start of the program reads them back. I want the test to also check that a restart picks up the saved walk time and accepts the saved password. The point of persisting settings is that they survive a restart.

Today FirstStartAsksForTheSettingsAndSavesThem starts an unconfigured harness and fills in System Settings. It then asserts that the settings file holds the line with WalkTime=7, PassWord=4321 and the two port names, that "Системата Включена" is logged, and that MySerialPort is open. Nothing checks the read side. A bug in loading settings on start would pass unnoticed, because the file alone looks right. I extend the same test rather than writing a separate one, since the first start is what produces the file.

Before a second h.Start I close MyCom and GSMcom, as the GSM round-trip test does before its restart. Otherwise the ports stay held and the new start probably cannot open them. After the restart I assert that the MyWT field equals CUShort(7), which pins the walk time. Then I log in with "4321" and check on the UI thread that SystemSetingsToolStripMenuItem is enabled. That shows the saved password was loaded and accepted, not a default. The opening comment also needs a clause noting that the next start takes the saved settings.